After a second scene load in the same session, buildings stop coming back. The copied game property does not reappear, floors and posters are missing, and shops' hours signs are not placed again. Guards that are meant to run once per session should instead run once per loaded scene, so every scene gets its properties set up afresh.

Today the once-only guards live in fields that survive a scene change. _ownSynced, _realProps, _realTried, _listingDone, _gridFailed, _signFailed and _propsDumped are filled as buildings are handled and are never emptied. When a second scene loads, the old GameObjects are gone, but the guards still say "already done" or "failed". So SetGameOwned, CreateRealProperty, MakeListing, the floor grids, the signs and DumpGameProperties are all skipped in the new scene. I could track a session or scene id in each check. Clearing these collections and counters in the scene-load handler is simpler, because that handler already resets _rCache and the stay events. The saves and registered items must survive the reset, since they are not tied to any one scene.

In this file I only reword comments. The own-sync push and the property dump now say they run once per scene, not once per session. The comments in the other files about not retrying also need "in this scene". A test should load "Main" a second time with a stock Bungalow and a walk stop in place. It should then assert that the copied property (yellow_house) is present again, that the stop is moved, and that the models and objects are placed.